Two spots in the admin plugin controller carry needless code. One calls ToString on an app name that is probably already a string. Another builds an empty PluginDefinitionModel that is thrown away at once. I want both tidied so the actions read clearly and behave exactly as before.

In the action that fills the apps dictionary, each item from _appService.GetList() is added with item.Name.ToString(). Name is probably already a string, so the call does nothing. The one difference is that with a null Name it throws, while the bare value would store null. I should confirm the property's type before dropping the call. In the edit path, a new PluginDefinitionModel is created and then replaced by entity.ToModel(). A comment admits this. I'll assign the mapped result directly. The object built first was never used, so behaviour stays the same.

The other lines stay as they are: the "<Default>" entry keyed "-1", the 404 when the entity is missing, and the TypeName and Apps assignments. No other files need to change. A test should check that the apps view model still maps ids to names, and that the edit action returns the mapped model with TypeName and Apps filled.